Customs office codes with five or eight digits fail validation, although the schema allows codes of two, five or eight digits. Commodity and railway station codes have the same problem with their longer forms. Valid documents must pass, and only codes whose whole value has an allowed length should be accepted.

The customs code properties use a `RegularExpression` attribute with the unanchored alternation `[0-9]{2}|[0-9]{5}|[0-9]{8}`. As I understand the DataAnnotations attribute, it accepts a value only when the first match starts at index 0 and covers the whole string. It does not backtrack into another alternative for that check. For "12345", the first branch matches "12", the length check fails, and a valid code is rejected. Commodity codes (`\d{2}|\d{4}|…`) and station codes (`(\d{5})|(\d{6})`) fail the same way on their longer lengths.

Reordering the branches longest-first would fix this one case, but it is fragile. Anchoring each pattern as `^(?:…)$` makes the engine pick the branch that spans the entire value. It also matches the implicitly anchored XSD pattern facets. Any other code that calls `Regex.IsMatch` on these strings probably accepted any value containing two digits, so those callers still need a look. Null and empty values are still skipped by the attribute. The same fix goes to every copy of these patterns across the versioned types. Tests should check that 2-, 5- and 8-digit customs codes pass, that 3-, 4-, 6-, 7- and 9-digit codes and non-digit input fail, and that 6-digit station codes pass.